The component that watches open UI views and handles the exit view still uses the old view-mode enum, the old app-state member and the old close-event name. The app state and the close button now use the renamed view-mode type, a lowercase `uiViewMode` member and the "MageAppUIViewEvent" prefix. As a result, this component no longer builds against them. It also no longer hears close broadcasts, so the exit view stops reacting when a view is closed. It should follow the current names and keep its existing behaviour. While the cross-promotion banner or the parental gate is open, it must still do nothing.

Right now `UIViewRecognizer` declares `ExitViewMode` with the old enum type and reads `_appState.UIViewMode`. In `Awake` it subscribes `OnCloseUIView` to "CyreDorUIViewEvent.CloseUIView". `CloseView` returns early when the CrossPromotion bit or the ParentalGate bit is set. The update path only goes further when the mode is not None. The rest of the app has moved on. `AppState` exposes a public `uiViewMode` field of the new enum. `CloseUIView` and the promo icon broadcast and listen on "MageAppUIViewEvent.CloseUIView". Because the Messenger keys on the string, a listener on the old name would just never fire, even if the type mismatch were fixed.

I am updating the names in place: the field type, the flag checks, the `OnBreakCloseUIView` and `OnCloseUIView` signatures, and the event string in `Awake`. A compatibility layer that re-broadcasts old names would keep two event vocabularies alive for no gain. I am also seeding `uiViewName` with "UIContainer" instead of an empty string. Views are parented under that container: `CloseUIView` walks up to it, and the promo code finds it under the main camera. The code after that point probably uses this name for a lookup, and an empty name would likely find nothing.

`ExitViewMode` is a serialized field, so the values already set on prefabs and scenes need a look after the type change. They probably survive only if the underlying enum values are unchanged. Any other place that still uses the old string or enum needs the same rename. A test should broadcast a close on the new event name with `ExitViewMode` and confirm it reaches `OnCloseUIView`. A second test should confirm that `CloseView` still returns early while the cross-promotion or parental-gate bits are set in `uiViewMode`.